The view-model helper that runs async work takes differently named options for the busy overlay, and in this measurements screen the initial data load and the service-level update suppress the wrong indicator. Callers should use one consistent option for the shadow overlay, and these calls should skip that overlay.

Right now the `InitializeAsync` load (`LoadDataAsync` for the service order item) and the `ServiceLevelUpdateCommand` both call `ExecuteAsync` with `showLoading: false`. Across the view models, the flag for the server-side indicator goes by several names: `withServerIndicator` in some places and `showpgindicator` in others. I am folding these into a single `showShadowAnimation` parameter, separate from `showLoading`. Judging by how sibling measurement view models use it, what these two calls mean to turn off is probably the shadow overlay, not the loading indicator. So I am switching them to `showShadowAnimation: false` rather than adding a second flag. That leaves `showLoading` at whatever default `ExecuteAsync` has, which I still need to confirm.

Every former `withServerIndicator` and `showpgindicator` call site has to move to the new name. I need to check each one for typos such as a stray variant spelling, since a misspelled named argument will not compile. A test should pin down two things: the load and the service-level update run without the shadow overlay, and the project builds with no old parameter names left.